When the saved preferences name a user who has no profile folder, startup falls back to the guest. It still creates an empty folder for that missing user, because the dive store is opened first. Startup should use the guest and create no folder for a user who does not exist.

In AppInitializer.Start, the DataService is built from AccountManager.Instance.GetCurrentDataPath() before UserProfiles is created and initialized. At that point the current data path probably still points at the saved email from PlayerPrefs.json. Opening the database there probably makes the directory for it. Only later does the app resolve the last user to the guest, so a stray folder named after the email is left in the data root. The fix is to resolve the active user before anything touches the disk. I create and initialize UserProfiles first, then call SetActiveProfile(GetLastActiveUser()), then open the DataService at the path that results. I don't want to remove the folder after it appears, because that cleanup could race with the open store. Whether SetActiveProfile also updates AccountManager's current path still needs a look. The class summary should list the new order.

The test writes a PlayerPrefs.json with savedEmail set to an address that has no folder, then starts the desktop app. It checks that the last active user is the guest, that guest/TordefenDesktop.db exists, and that no directory for that email was created. It also checks that the dive list stays empty.